The news tests borrow their reflection and modal-window helpers from the main form's test class, and other test classes each keep their own copy of these helpers, which already behave differently. I want one shared set of helpers for all the UI tests, so every test drives forms and dialogs the same way.

Today `DownloadNews` runs `OnDownloadNews` on a worker task through `MainFormTests.Call`. The completion test opens the News window through `MainFormTests.WhenShown` and reads the tab titles through `MainFormTests.Field`. So this file depends on helpers that belong to another test class. Meanwhile, the main form tests and at least one other test class each define their own private `Field`, `Call` and `WhileModal`, with different timeout and closing behaviour. I am moving these helpers into one shared static class in the common test file. That lets the news tests call the helpers directly instead of reaching into a sibling test class. The shared `Call` uses `InvokeMember`, which probably also finds inherited protected handlers.

The generic `WhileModal<NewsForm>` takes the place of `WhenShown`. It asserts that at least one window of that type was shown, so a completion that never opens the News window still fails the test. Any window still open after 20 seconds is closed, so a wrong window cannot hang the run. The test should still pin down that exactly one tab, "Always", is shown for the remaining item. The other test classes need to switch to the shared helpers as well.